In the mail-provider handler and in the selection page's terms handling, the settings object is held in a local called `e2`. That name says nothing about what it holds. It also sits next to the event argument `e`, so the two are easy to mix up when reading. Name the local for what it is, with no change in behaviour, so the code is easier to read and maintain.

In the provider handler, `_db.HoleEinstellungen()` is stored in `e2`. The handler returns early while `_anbieterWirdGesetzt` is set. Otherwise it copies SMTP server, port, IMAP server and the sent-folder flag from `anbieter`. It fills `SmtpBenutzer` from the company email only if that field is empty and the provider has an SMTP server. It then rebinds `MailMaske.DataContext` and sets `SmtpPortFeld.Text` by hand. The selection page does the same `e2` pattern with `App.Db.HoleEinstellungen()` for `AuswahlBedingungen`. The name `e2` looks like "a second event argument", which it is not. I am renaming it to `einstellungen` in both places, and nothing else moves.

This is purely a local rename, so every use within each method has to change together. In the provider handler those uses are the assignments, the empty-user condition, the DataContext rebind and the port text. In the selection page they are the compare and the assignment. I should check that no other local or field in either scope is already called `einstellungen`, because a clash would either fail to compile or shadow something. A test isn't really needed. At most, an existing test that picks a provider and checks server, port and the port field is enough to confirm the behaviour is unchanged.